Three problems show up in the function area settings code, mostly when comparing project settings against settings uploaded from a PLC. First, when the communication parameter byte for port 2 or port 3 is unused, it is read as 15 instead of being recognised as unused. Second, comparing high-speed counter settings can throw, because the device address is parsed as a number even when it is empty. Third, the analog/digital input difference row shows the wrong caption. Unused ports should stay recognisable as unused, the comparison should complete without crashing, and the row should carry the input filter caption.

The selection getter for ports 2 and 3 masks the stored byte with 0x0F, and the comment promises a value from 0 to 15. When the byte holds 0xFF, which I take to be the unused or uninitialised marker, the mask turns it into 0x0F. That is a real selection index, so the caller cannot tell an unused port from one that has selection 15. I'll check the raw byte first. If it is 0xFF I return 0xFF unchanged, and otherwise I keep the mask. I'll update the comment too. Callers that map this value to combo entries probably need a look, to make sure 0xFF is handled and not used as an index.

In the HSC comparison, ladderStartDataRegAddress and plcStartDataRegAddress are built with uint.Parse on GetHSCDeviceAddressAsString. The only guard is that the action is not 0x08. If the address string is empty, probably for some special-input settings, the parse throws a FormatException and the whole compare fails. I'll add a check that the string is not empty to each condition, so the value falls back to null. The existing "either is non-null" branch then deals with one-sided values. I could wrap the parse in a TryParse, but the empty-string check keeps to the style already there and leaves real bad data loud. This calls the getter twice per side, which is a small cost.

The analog/digital difference row is labelled with IDS_ANALOG_DIGITAL_1. The intended caption is INPUT_SETTING_FILTER_01, so I'll switch the resource key. I should confirm that the key exists in the string table. Tests should cover three things. A port byte of 0xFF should return 0xFF, and 0x3A should return 0x0A. An HSC compare where either side has an empty device address should finish without throwing and leave that side's address null. The analog row's label should come from the new key.